Several helpers in the rules library crash with unhandled exceptions on inputs that should just be treated as "not found". Three cases do this. A list GUID that doesn't exist in the web. A profile lookup where the web has no current user or the username can't be resolved. A taxonomy XML node that is missing its path or label element. In each case the caller should get the normal not-found outcome or a clear library error, not a raw SharePoint or null-reference exception. The web's unsafe-updates setting must also always be restored.

In the term-set lookup, the code checks `web.Lists[listGuid] != null` before using the list. The SharePoint indexer probably throws rather than returning null when the GUID isn't present, so that check never protects anything. I'll fetch the list once into a local inside a try/catch. A failure leaves the local null, and the existing null check then skips the list. This also stops the code from indexing the collection twice.

In the user-profile lookup, `user.LoginName` is read directly. When `web.CurrentUser` is null, as it can be for anonymous or system contexts, this throws before a supplied username is ever tried. The condition should also take the lookup branch when the user is null. `EnsureUser` throws `SPException` for unresolvable names. I'll catch that and set the user to null so the existing "user not found" result message is reported. I'll move the restore of `AllowUnsafeUpdates` into a finally block so it is reset even if some other exception escapes.

In the taxonomy label parsing, `node` is overwritten with the result of the path query and then used for the labels query. Besides the null dereference when the path element is missing, that is a real bug: labels get searched relative to the path node instead of the original node. I'll put the path result in its own navigator, `pathNode`, and let `resultPath` be null when it's absent; the existing length check then handles it. A missing label can't be defaulted sensibly, so I'll throw `RulesLibraryException` with a clear message.

Tests should cover these cases. An unknown GUID adds no term sets. A null current user with a valid username resolves that user, and a bogus username gives the not-found message with unsafe updates restored. XML without a path still returns the label, and XML without a label raises the library exception.